The project does not build. `PropertyItem` is declared twice in the `ZenraTra` namespace: once as a plain class in this file, and once as a partial `UserControl` elsewhere. Each declaration has its own constructor and its own `PropertyContent` member. `PropertyEditorLongString` has the same kind of clash: its constructor and editor methods are written here as well as elsewhere, and its edit toggle uses a text box name that does not match the control's. I want one coherent definition of each type, with no change to what the user sees, so the project compiles and its tests can run.

`PropertyItem` here is a non-partial class with a `PropertyContent` auto-property and a constructor that stores the `Property` it is given. In another file, `PropertyItem` is a partial `UserControl` with a public `PropertyContent` field and its own constructor taking a `Property`. A non-partial declaration cannot share a name with another declaration of the same type, so this is a hard compile error. I will make this declaration partial and merge the two. The control side keeps its constructor, and I drop the copy here. This side keeps `PropertyContent` as a property, and I delete the field in the other file.

I keep the property rather than the field because the list view shows each item through `PropertyContent.PropertyName` via its `DisplayMemberPath`, and WPF binding resolves properties, not fields. Keeping the field would probably leave the list blank.

`PropertyEditorLongString` is already partial. Here it holds a constructor, `GetByteArray` and `GetString`, all working on a text box called `Textview`. The control's text box is probably named `TB_StrContent`, so I remove the duplicate members and point `Edit_Click` at `TB_StrContent`. The toggle itself stays as it is: black and editable, or grey and read-only. I still need to check that the other part of the class really declares the constructor and both `IPropertyEditor` methods, and that its byte rules match the ones I am deleting. Those rules are: the text is read up to the first zero byte, and when writing back the UTF-8 bytes are followed by one terminating zero, so "hello" becomes 6 bytes. I also need to search for any other use of `Textview`, and for code that constructs `PropertyItem` or reads `PropertyContent` as a field, for example through `ref`. Changing the field to a property could break such code.

A test should pin down the long-string round trip. Bytes with a zero in the middle should load only the text before the zero. An empty text should give a single zero byte. "hello" should give 6 bytes ending in zero. A second test should check that a `PropertyItem` built from a `Property` returns that same object from `PropertyContent`.